On the dashboard, a tap on the route tab button can fail when a tile's page view sits to its right and has been paged on. The page it paged away from now lies over the tab, outside the page view's own bounds, and it takes the pointer instead of the tab. A press on a button should reach that button, not a page that has been scrolled out of view.

Hit testing today lets a pointer at a button's centre reach the button past an icon button's empty label and past page dots that take no input. It does not cover a page view's pages. When a page view moves on to its next page, the earlier page shifts sideways out of the page view's area. Here it lands over a sibling to the left, the tab button. That page is a button itself, so it is a valid raycast target and probably comes out on top, and the tab never gets the press. The fix probably belongs in the raycasting or page view code: a page that lies outside its page view's bounds should take no pointer input. Making pages ignore input altogether would be wrong, because the page being shown must still be pressable. Hiding paged-away pages may also be possible, but it would probably break paging animations. Clipping input to the page view's rect matches what is actually visible.

The test should build a dashboard with an 80 by 40 tab, and a 200 by 40 page view at x 100 holding two button pages. It calls ShowNextPage, runs a frame, and asserts that TopHitAtCentre of the tab is the tab. The class summary comment should also list this case.